The thaumic foundry core gets stuck when a portal item matches more than one recipe slot. If the first matching slot cannot take the item, for example because its inventory slot is full or cannot merge it, the core gives up for that tick. It never tries a later recipe slot that would accept the same item. Items stay in the portal and recipes stall. The core should offer the item to each matching recipe slot in turn and stop only once one of them actually takes it.

Right now the loop over recipe slots does a pre-check of its own. It skips a slot when the target inventory slot, at `(int)ingredientSlot + 1`, holds a different collectible code. Otherwise it calls `ProcessOneRecipeIngredient` and returns no matter what. Inside that method, when `TryMoveOneItemToIngredientSlot` refuses the move, it returns early with nothing changed. The outer loop cannot tell this apart from success, so it still exits. A refusal for any reason the pre-check doesn't cover ends the search, even when a later recipe slot would take the item.

I'll make `ProcessOneRecipeIngredient` return a bool and have the loop return only on true. It returns false exactly where the move is refused, before `ReduceRecipeIngredientAmount` or any sync runs, so "false" reliably means "nothing changed". It returns true after `ForceUpdateForNextIngredient`. I could widen the caller's pre-check instead, but that would duplicate the acceptance logic and drift from it. The method that does the move is the one that knows whether it worked. With the result passed back, the caller's code-mismatch check is no longer needed. I still want to confirm that `TryMoveOneItemToIngredientSlot` refuses mismatched stacks, so that dropping the check doesn't let a wrong item merge.

On the client the method does nothing, and it should report true so the loop stops at the first candidate. That keeps the client from looping over every slot for no effect. The doc comment should state both return meanings. A test should use two recipe slots wanting the same item, with the first inventory slot full or holding something else. It should check that the item lands in the second slot, that only that slot's count goes down, and that a full refusal on every slot leaves the portal and all counts untouched.